The great-circle distance helper handles three units: kilometres for 'K', nautical miles for 'N', and statute miles otherwise. The map probably only asks for statute miles ('M'), so the other branches are likely dead weight that still has to be read and maintained. I want the helper to do just what the map needs, with its callers left unchanged and the miles result staying the same.

Today CalculateDistance runs the haversine formula with an earth radius of 6371.0 km. It clamps sqrt(a) to at most 1 before the arcsine, so rounding cannot push it out of range. It then switches on char.ToUpperInvariant(unit): 'K' returns kilometres, 'N' divides by 1.852, and anything else divides by KmPerMile. The map asks for 'M', and I expect that is the only real use. I will first check every caller of CalculateDistance. If any of them passes 'K' or 'N', it would silently get miles after this, and it has to be fixed too.

I will keep the signature, including the now unused unit parameter, so that no call site needs to change. The body becomes a single expression: the same haversine result divided by KmPerMile. KmPerNauticalMile goes, because nothing else uses it. The doc comment should say the result is statute miles. I prefer this to an enum or overloads, because more API for units nobody requests is the opposite of the goal. A test should pin that identical points give 0, that the result for a known pair of positions stays the same in miles as before, and that any unit character now gives the same value.